When a user renames a Jalbelor project and the typed name contains a dollar sign, the new long project name comes out wrong, because parts of the answer are read as regex substitution tokens. The typed text should appear in the third segment exactly as entered.

Right now the rename builds newProjectNameLong by formatting the user's answer into JALBELOR_LONG_PROJECT_NAME_FORMAT_REPLACE and passing the result to Regex.Replace as the replacement pattern. In a .NET replacement string, "$" is special: "$1", "${name}", "$&" and similar get expanded. So an answer like "P$1" or "A$&" gets group references substituted, or mangled, instead of showing up literally in "Feld1_Jalbelor_..." style names.

The fix is to escape the answer before formatting it in, by turning each "$" into "$$", which the replacement engine reads as a literal dollar. I escape only the user's value and not the whole formatted string, because the template probably relies on its own group references to keep the first two segments. Regex.Escape would be wrong here, since it escapes pattern syntax, not replacement syntax. A test should rename with answers such as "P$1", "$$" and "a$&b" and check that the third segment equals the input verbatim while the other segments stay untouched.